While a control is in the Windows Forms designer, the trial notice appears when it paints. The designer keeps repainting the control while that notice is open. Each of those repaints opens another copy of the notice, so the user has to close a stack of identical dialogs. The notice should appear at most once per process, however many paints happen while it is open or after it closes. A regression test should confirm this inside a real design surface.

In Widget's OnPaint, the design-time path decides whether the notice is needed. If it is, OnPaint shows an AboutForm with ShowDialog. Only after that call returns does it set the static validated flag. ShowDialog runs a modal message loop, and that loop still delivers paint messages to the control behind the dialog. So OnPaint is re-entered while validated is still false, and each re-entry opens another modal notice. The existing comment says the aim is once per process, not once per paint, but the ordering only gives that for paints after the first dialog closes.

The fix is to set validated = true before the needAbout branch opens the dialog. Then any paint that arrives during the modal loop sees the flag and skips the notice. Guarding with a separate "currently showing" flag would also work, but it adds state where one boolean already carries the intent. Moving the assignment is enough. One side effect: if showing the dialog throws, the notice is not tried again in that process. That matches the once-per-process intent. I will move the comment with the assignment and reword it to explain why the order matters.

The test has to reproduce the re-entrant paint. I reset the private static validated field through reflection so earlier tests do not interfere. I create a Dial through the IDesignerHost of a DesignSurface so it is in design mode, then call Control.OnPaint through reflection with a bitmap-backed PaintEventArgs. An Application.Idle handler runs inside the modal loop. It records each visible AboutForm, triggers one nested paint while the first notice is open, then closes the form. A second top-level paint covers the after-close case. The test asserts that exactly one notice was seen. This needs new usings for collections, design services, LINQ and the Design namespace.